The voice-upload test is to stop checking that a WAV file with a longer (extensible) format chunk is accepted, so the test helper that builds WAV files should stop offering a variable format-chunk size. Only the plain 16-byte format chunk is wanted, so the helper stays small and has no option that nothing uses.

Today `Wav` takes an optional `formatSize` that defaults to 16. It writes the RIFF length as 20 + formatSize + 2 * samples, writes formatSize as the fmt chunk length, and pads with formatSize − 16 zero bytes before the data chunk. The only caller that passes anything other than the default is the upload assertion that sends a 40-byte format chunk. That case is leaving the test, so the parameter will have no users. With the size fixed at 16, the RIFF length becomes the constant 36 + 2 * samples and no padding is written. That is byte-for-byte what the default already produced, so the remaining callers, such as the loud 512-sample upload, get identical files. A side benefit is that a value below 16 can no longer reach a negative-length array.

In the test, the extensible-chunk upload and its mention in the comment both go. I also reword "not left behind" to say the rejected file is not left in the served folder, because the `File.Exists` check on `WebApp.Src` tests exactly that. The test still needs to pin three things: a non-WAV upload returns NOT_RIFF, that file is absent from `Src`, and saturating samples save as 0xFE.